The cancelable search field control looks up its child views through a bare `Id` reference. This probably no longer resolves after other project changes, so the Android project fails to build. The control should locate its search field, lens icon and cancel icon by their generated resource IDs and compile again.

The constructor inflates `Resource.Layout.cancelableedittext` into the control and then calls `FindViewById` with `Id.searchfield`, `Id.lens` and `Id.cancel`. The layout lookup already goes through the generated `Resource` class. The ID lookups depend on the short `Id` name resolving, probably through a using directive or alias somewhere in the file. That reference is probably broken or ambiguous now, given the other changes in the project. The clean fix is to qualify all three the same way the layout is qualified, as `Resource.Id.*`. I prefer that to restoring an alias, because it stays correct whatever other type named `Id` comes into scope.

After the change I still need to check whether the old `Id` using or alias is now unused and can go. I also want to search the other controls for the same bare `Id.` pattern. Behaviour should stay the same: `SearchText` still gets `ImeAction.Done`, and the cancel icon still starts as `ViewStates.Gone`. The test is mainly that the project builds. Beyond that, inflating the control should give non-null `SearchText`, `_ivLens` and `_ivCancel`.